The main window offers no way to add a new email account or change an existing one, and the accounts list is not tied to the stored accounts, so nothing shows up or updates there. Users need to add and edit accounts from this window and then see those changes in the list straight away.

Right now the constructor loads the remembered user infos from settings into `_accounts`, calls `RefreshUsers`, and does nothing else. `lstAccounts` has no data source, and the add and edit buttons have no behaviour. `AccountConnection` is probably what does the actual editing, and it decides between creating and updating by reading `EditAccount` and `selectedEmailAccount`. So I set those before opening it and show it modally with this window as owner. That way the list refresh only runs after the dialog closes.

I bind `lstAccounts.ItemsSource` to the `EmailAccounts` collection. Once the dialog returns, `Items.Refresh()` picks up both new and updated entries, because the collection probably doesn't raise change notifications. Add and edit share one helper. It calls `RefreshUsers` first, so the dialog offers the current users.

There are two edge cases. If nothing is selected, the edit button shows an alert and stops. After an edit, `EditAccount` must go back to false, or a later add would be treated as an edit.

Tests should cover three things: an add after an edit creates a new account, an edit without a selection changes nothing, and edits show up in the list.